Every battle test repeats the same steps to leave the Embattle screen for the Fight scene: tap commit, poll until the game manager appears, check the scene, fetch the GameManager. The experience-battle test carries its own copy. The copies should collapse into one shared step, so a change to that flow is made once.

In the experience test the Embattle flow ends with a click on Embattle/Trigger_Commit. It then waits up to 100 times 0.1 s for _GameManager to exist, asserts that Application.loadedLevelName is SceneControl.SCENE_FIGHT, and takes the GameManager component. The boss, arena, tower, limit, intrusion, fief-war and plain battle tests carry the same block word for word. All of them also repeat the two-card bag pick before it. I am moving both into TestGame as TakeTheBag and Commit, next to its other shared steps, and each test calls those.

This test differs from the others. It never places cards: it asserts that BagSelect is absent and that leadership reads "10" before committing. So it takes only Commit, not TakeTheBag. Commit keeps the same wait bound and the same scene assertion, so the test's behaviour does not change. The GAMEMODE check against EXPERIENCE stays in the test because it is specific to this mode. The existing assertions after the commit are the check that nothing moved.